The connection info screen, like the other activities and list adapters, still points at the old layout and view IDs. Those resources have been renamed to a consistent scheme, and the code needs to follow so the screens inflate and find their back button, list and ad area. Separately, the ISP address lookup only ever calls the built-in responder. There should be a way to aim it at another one, such as a local responder, without editing code.

In OnCreate this activity currently inflates Resource.Layout.layout_connectioninfo, gets the back button through Resource.Id.fab, and in the ads setup looks up the LinearLayout through Resource.Id.relAds. The layouts are being renamed across the project. The other activities and adapters move to names like activity_about and ListViewRow_DF2Line, and to IDs like fabBack. So this screen should use layout_ConnectionInfo, fabBack and layoutAds to match the renamed XML. I can't keep the old names or alias them. Once the XML changes, the generated Resource constants change with it, and any stale reference fails to build. I still need to check that the renamed layout really contains listView1, fabBack and layoutAds. A wrong ID would only show up as a null reference at runtime, in the fabBack.Click hookup or when setting layoutAds.Visibility.

For the ISP lookup, the URL inside the Task.Run is hardcoded. I'll read DF719_RESPONDER_URL from the environment and fall back to the existing URL when it is null. That keeps default behaviour the same and avoids adding a settings screen. One edge case: an empty string is not null, so it would be used as the URL. I'll document the variable in a comment next to it. A test should confirm that the default URL is used when the variable is unset and the override is used when it is set. A smoke run should open this screen and check that the back button and ads area resolve.